The date parameter component passes its current value to the date picker's Value attribute through an explicit cast to a nullable object. The cast is unnecessary and makes the rendering code noisier. It should go, and the rendered behaviour must not change.

In the render logic, `_data` is a nullable `DateTime`. It is handed to `builder.AddAttribute` for "Value" with a cast to `object?`. The neighbouring attributes need their types: the `EventCallback.Factory.Create<DateTime?>` calls and the typed `Expression<Func<DateTime?>>` for "ValueExpression". The Value cast does not. None of the other `AddAttribute` overloads (bool, string, delegate, or the `EventCallback` ones) can accept a `DateTime?`. So overload resolution already picks the object overload and boxes the value. A null stays null, and a set date becomes a boxed `DateTime`.

Dropping the cast is purely a readability fix. I am keeping the sequence numbers, the "dd/MM/yyyy" format and the two-way binding as they are. No other code needs to change. A test should pin down two things: the picker receives the current `_data` as Value, both when it is null and when it holds a date, and a Change event still reaches `UpdateValue`.